In the Hermite curve's orientation code, the variable called curvUp actually holds the curve's sideways axis and curvSide holds its up axis, so the roll blend reads backwards. Please make the names match what they hold without changing the rotation the curve produces.

Right now the code takes the cross product of upDir and the tangent, which gives a vector perpendicular to both, i.e. the lateral axis, and stores it as curvUp. It then crosses forward with that to get the true curve-relative up and stores it as curvSide. The roll blend is cos times curvSide plus sin times curvUp. The math is correct: at zero roll the result is the real up vector. But anyone reading it would think zero roll points sideways, which makes the roll logic hard to trust or extend.

I'll swap the names so each vector is named for its real role, and reorder the blend so cos pairs with curvUp and sin with curvSide. I won't swap the order of the computations instead, because that would change the output. Each vector and coefficient stays paired exactly as before, so the returned quaternion must be identical. A test should check that outputs match the current code across several t values, roll ranges and smoothInterpolation settings, and that zero roll keeps up within the plane of upDir and the tangent.